Chinese accounts see every cached course on every product-line tab of the university course list, so the tabs show the same unfiltered list. Other countries' tabs are filtered correctly. Each tab should show only its own line's courses for China too, as it does elsewhere.

The fragment builds a local query to read the tab's courses from the cache. For China it first asks the server to refresh course access when the network is up, and shows a toast when it is not. The filter is set in an else-if that hangs off that China check: `cti == null` clears the query, and otherwise the tab's filter is built. For China that whole branch is skipped, so query stays empty and the local read runs with no filter. The existing comment even says so. The cause is only the control flow. I will turn the else-if into a plain `if` so the query setup runs after the China refresh block for every country, and reword the comment to match.

This leaves the refresh and the no-network toast for China unchanged. Building a separate China-only query instead would duplicate the filter logic for no reason. Edge cases are the "all" tab, where `cti` is null and the query stays null, and a China account with no network, which should still list the cached courses per tab. A test should sign in as a China user and check that each product-line tab shows only its own rows, and that the ALL tab shows every row.